The risk manager's percent-based reduction checks read the day's profit/loss through a redundant `as StatisticDayModel` cast on `brm.StatisticDay`, repeated in four places. The same kind of redundant cast runs through the rest of the module. It adds noise and suggests a type uncertainty that probably isn't there. The module should read cleanly with only the casts it actually needs, and behave exactly as before.

In each branch where `risk.TypePointChange` equals `RiskTypePointChangePercnet`, the code takes `brm.StatisticDay as StatisticDayModel` and then reads `RealCurProfitLossDayPercentFromEnterMoney` from it. If `StatisticDay` is already declared as that model type, the `as` does nothing. Worse, it hides a question: a failed `as` gives null, and the next member access would then throw. I need to confirm the property's declared type exposes `RealCurProfitLossDayPercentFromEnterMoney`. If it does, I can use `brm.StatisticDay` directly. Any type mismatch would then show up at compile time, not as a runtime null. A null `StatisticDay` still dereferences null exactly as before, so that case doesn't change.

I'm choosing plain property access over a pattern match or a null check. The intent is cleanup, not a new guard, and adding handling here would change behaviour. The same treatment belongs elsewhere in the module: string casts on `param.Symbol` and `LocalizationStrings`, `BaseRobotModel`/`RiskRobotModel` casts on `RobotModel`, `TimeTradeModel` and `Window` casts, and the `DataRobots`/`AllTerminals` casts. Each one needs its declared type checked first. A test should pin down that a percent-type risk still gets its reduction from the day's `RealCurProfitLossDayPercentFromEnterMoney`.